The game has a tester panel, driven by TestUIDirector, that should open when the player is started with the --test option. Nothing exercises that path today. The tests can only start the player with a save folder, so there is no check that the panel opens or that its food buttons put items into the bag.

Host.Run starts "dotnet Player.dll" with a single argument, the save folder, and then feeds commands on stdin followed by "quit". Because of that, no test can pass start options such as --test. I'll add an overload that takes a string array and puts each entry into the ArgumentList. The existing Run(save, commands) will just forward a one-element array, so all current callers behave as before. Inferring the option from the save would be wrong: arguments are what a real user types.

The test copies a save and runs it with --test. It continues, waits, clicks where the panel probably needs opening, clicks the first three cloned TestBtn entries under TestUIDirector/TestCanvas/Grid, then saves through the menu. Afterwards it parses bagItem_1.dat as BagItemColl and asserts a single unit named "Canned Tuna". That pins down that the third button gives that item. I still need to check that the copied save starts with an empty bag, and that the first two buttons add nothing, or the Single assertion would fail.